The "does this text stand at this index, optionally after white space, with or without case" check is written out by hand in `TextUtil.HasCharAt`, and similar helpers are copied across the converters. We want one shared implementation so every caller behaves the same and fixes only need making once.

Right now `TextUtil.HasCharAt` walks `index` forward past white space when `skipWhiteSpace` is set. It then checks that `index + text.Length <= line.Length` and compares with `string.Compare`, using `Ordinal` or `OrdinalIgnoreCase` depending on `matchCase`. The other helpers in the project follow the same trend: comment splitting, bracket-inner extraction and similar one-liners are being made thin delegates to shared helper classes. I'll make this overload a one-line forward to `CodeAnalysisHelper.MatchesAt` with the same arguments. The char overload keeps calling the string overload, and the signature and `matchCase = true` default stay, so callers don't change.

What I have to check is that `MatchesAt` really matches the old semantics. It must not throw when the index runs past the end or when only white space remains. It must handle a negative index the same way as before. It must compare ordinally, not culture-sensitively, and an empty `text` must still match at the end of the line. A test should pin these cases, plus case-insensitive matching and a match after leading spaces.